The slide view sizes its picture with its own zoom code instead of the shared scale behaviour the other views use, so the two can disagree. The shared behaviour has its own problems. Changing the scale repeatedly compounds it instead of returning to the same size. Resizing the window does not refit the picture. Switching to a slide whose picture has the same displayed size is not rescaled. I want one scaling path driven by "status.scale": 100 fits the picture into its scroll view without enlarging small images, and other values are relative to that. Selection frames should keep a constant on-screen width at every scale.

Right now SlideViewControl does its own zooming. When a slide is set, it sizes `page` to the bitmap and calls UpdateZoom. That method computes a fit factor: the smaller of 1 and the scroller-to-bitmap ratios in each direction. It multiplies this by the MainPageViewModel.ValueScale value, falling back to 100 when the value is not positive, and stores the result in `_zoom`. It then sets the viewbox's width and height from it. The control re-runs this on scroller size changes and on changes to the scale value. Redraw divides the dashed selection pen's 1.5 width by `_zoom` so the frames look the same at any scale. This duplicates what the scale behaviour is meant to do, and I'd rather have one implementation.

The behaviour cannot simply take over, because DoScale has the compounding bug. It reads Target.DesiredSize, and after the first pass that size is the one it set itself. Each new scale is therefore applied to the already scaled size. It also listens only to the target's own SizeChanged, so a resized window changes nothing. A new picture of the same displayed size raises no SizeChanged at all. My plan is to have DoScale walk up the target's parents to the enclosing ScrollViewer and hook that viewer's SizeChanged. I unhook before hooking so repeated calls don't stack handlers. It then clears the target's Width and Height to NaN and measures it against the viewer's actual size, so the base size comes fresh each time. It also re-runs when Image.Source changes, via a property descriptor. If no ScrollViewer is found, or Scale is 0, it does nothing.

With that in place, the control loses `_zoom`, UpdateZoom, and both subscriptions that drove it. For the pen, I derive the zoom at draw time from image.ActualWidth divided by the bitmap width, falling back to 1 while the image has no width yet. Because the behaviour now changes the image's size, I redraw on image.SizeChanged instead of scroller.SizeChanged. The XAML still needs a look: the behaviour has to be attached to `image` and bound to the scale value, and whatever sized the viewbox has to go.

Some edge cases need care. The old code treated a non-positive scale as 100, while the behaviour simply skips scaling when Scale is 0; I should confirm which value the scale starts with. "A small image is not enlarged" now depends on how the image measures against the viewer. That probably hinges on its Stretch setting, so it needs checking. A zero desired size still returns early, which also covers an image with no source.

A test should pin these things down. A large picture at 100 fits the view, and a small one stays at its natural size. Going 100 to 200 and back to 100 returns to the original size. Resizing the window refits the picture. Switching between slides whose pictures have equal displayed size still rescales. The selection frame's stroke stays the same on-screen width at every scale.